Mapping an accessor MethodInfo back to its property fails for a non-public accessor on a public property. For example, the non-public setter of OperationCanceledException.CancellationToken yields null. Any getter or setter, public or not, should resolve to its declaring property, so callers working from accessors get consistent results.

The helper builds its BindingFlags from the accessor itself. It uses Static or Instance according to methodInfo.IsStatic, then adds Public or NonPublic according to methodInfo.IsPublic. After that it scans type.GetProperties for a property whose GetMethod or SetMethod is the same object as the accessor. The visibility part is wrong. Reflection counts a property as public when any one of its accessors is public, so a property with a public getter and a non-public setter only shows up under Public. When I pass that non-public setter, the search uses NonPublic, never lists the property, and returns null.

I could try to work out the property's visibility from its sibling accessor, but that is more fragile than it needs to be. Asking for both Public and NonPublic costs little. The match is still by accessor identity, so the wider search cannot return the wrong property. I keep the static/instance split as it is. A test should check that the non-public set_CancellationToken of OperationCanceledException maps to its CancellationToken property, and the existing Stream cases should keep passing.